The admin pages build their list tables as HTML strings on the server, and text from the database goes into that markup unescaped. A channel named with an ampersand, or an SMS body containing angle brackets, comes out as raw markup and can break the table. Such values should be HTML-encoded wherever they appear in list output. The channel list should then show a name like "通道&…" as "通道&amp;…" inside its cell.

In the channel tests, NewOp creates channels named "通道" plus the id, and the list checks only look for "CMPP2.0" or "暂无信息". Nothing checks how the channel name itself is rendered. I'll put an ampersand in the test channel name so that loadToGwOpPageList has to show "<td>通道&amp;{id}</td>". The duplicate-name check in the add validation must use the same "通道&" + id, or it stops matching the channel NewOp created. The handler probably concatenates the name into the row markup directly. Encoding each value as it is written into the cell is the simplest fix. Encoding at save time would be wrong, because it would change the stored name and the name comparison.

The same problem probably affects other handlers that build HTML rows. These include client names and the attached-login link (its query-string ampersands should become &amp;), diverter rule and channel names, transfer carrier labels, and SM/DM message content with "<" and ">". I'll apply the encoding in each of those, and each test module gets a value with a special character. A test should check the exact encoded cell text, not just that the page contains the raw value.